Driver and application code written against this library refers to printer statuses, field types, print directions, printer types and paper sources under names it does not define yet. That code does not compile. It needs printer states such as a disconnected or disabled printer, a cancelled job, or a missing paper source. It also needs the Coder Unlimited Ghent printer types and the alternate field-type and direction names it already uses. These names must map to the codes the configuration and printers actually use.

The status enum that holds PrinterOutOfInk, CorrectPaperJamm and PrintingPaused stops at 26. It has nothing for a disconnected or disabled printer, a printing or job-in-process state, a cancelled job, or a missing paper source or medium. I plan to give these the codes 30 through 37, above the existing range, so that no current value moves. EPrinterType only knows PF4 = 4. The three Ghent types need 21, 22 and 23, which must match the PrinterTypeN codes in Printers.INI. GPrinter's PrinterTypeCode reads that code as an EPrinterType. There is also no type for a printer's paper source at all. I will add a small enum for it with the values 0, 9, 10 and 12, gaps included.

Callers already spell some existing members differently, for example Picture2, UPID, SerialNumberWithLuhn, and ToRight, ToDown, ToLeft and ToUp for the directions. Renaming the current members would break everything that uses the old names. Instead I will add aliases that are set equal to the existing members, which VB allows. This follows the same approach as the Error and NotUsed aliases in CreateBarcodePermissionsStatusEnum. Two field types are genuinely new: AccessControlBarCode takes 14 and TextRepeatable takes 16, filling the gaps between 13 and 15 and after 15.

One caveat with aliases: when two names share a value, ToString and Enum.GetName may return either name. Any code that turns these enums into text or parses them back probably needs a look. A test should check the numeric value of each new member. It should also check that every alias equals its original, for example that ToDown equals Options_Top_To_Bottom.